The generated node classes, such as the CubemapFaceMask getter under "CustomRenderTexture/CubemapFaceMask", still pass the old stream-type and stream-size enum values to GlyphNode. They need to match the attribute's current parameter layout so the nodes build and register consistently.

Right now the getter node passes its path, 100, 100, then GlyphStreamType.None, GlyphStreamSize.NA, GlyphStreamType.None, GlyphStreamSize.NA, then the four booleans and functionSignature. The setter and action nodes, which derive from GlyphOp, use Data/Single/Execution/Single in the same slots instead. The GlyphNode constructor is probably being reworked to take five plain numeric values there, so the four enum arguments no longer fit. I'll check the attribute definition to confirm. I'm filling that slot with 0, 8, 0, 20, 0 in every generated node, getters and setters alike. That keeps the output uniform and avoids hand-maintaining an overload that still takes the enums.

One consequence is that the attribute no longer distinguishes getters from setters. That split may now live only in the GlyphNoOp versus GlyphOp base classes, and I still need to check that nothing downstream reads the old stream values. Everything else stays identical: the path, the leading 100, 100, the booleans and the functionSignature. The same edit has to reach every generated node, including Cursor/Visible and the CustomRenderTexture getters, setters and action nodes. A test should confirm that everything compiles and that each node still registers under its path with an unchanged functionSignature.